The web service methods that log requests (RequestClient, InsertHojaServicio, RequestDataTables, ValidateFolioCliente and the shared log writer) build their log folder from the root of the system directory. On a host where that system directory comes back empty, such as a non-Windows test runner, working out the root either fails or gives no usable root. The logging setup then breaks or writes somewhere unexpected. The log location should always resolve to an absolute path under the machine's root, on Windows and elsewhere. On Windows it must stay exactly where it is today.

Every logged entry point starts by creating the SierraDocs\WSDL_Pelleno\Logs folder. It builds that path by calling Path.GetPathRoot on Environment.SystemDirectory and appending the folder names. The log writer builds the WSDL_Pelleno.log file path from the same expression. On a normal Windows server, SystemDirectory is something like the system32 folder on the C drive, so the root is the drive root and everything works.

The trouble comes when Environment.SystemDirectory is an empty string, which it can be off Windows. Depending on the runtime, Path.GetPathRoot of an empty string either throws or returns null or empty. A throw blows up the method before it reaches its own try block. A null quietly turns the whole log path into a relative path under the current working directory. Neither outcome is acceptable now that the project is gaining unit tests that will probably run outside IIS on Windows.

The smallest fix is to append Path.DirectorySeparatorChar to SystemDirectory before taking its root. With an empty SystemDirectory, the argument becomes a lone separator, so the root is the filesystem root and the path stays absolute. On Windows, adding a trailing backslash to a full system directory path does not change its root, so existing deployments keep logging to the same place. I considered swapping in another base location, such as a special-folder lookup or a configurable setting. But that would move the logs on production machines, and it is more than this needs. I also want to keep the hardcoded backslashes in the folder names as they are. On a non-Windows host they will likely end up as part of a single odd-looking file name rather than as nested folders. That is tolerable for tests but still needs a look if anyone plans to run the service there for real.

The expression appears five times: in the four web methods and in the stream writer inside the logging helper. All five have to change together. If the directory creation and the file path disagree, the writer would target a folder that was never created. Pulling the expression into one helper would be tidier, but I am keeping the edit to the same inline form so each call site stays easy to compare with the others.

A test should show that, when the system directory is empty, the computed log folder is absolute and creating it does not throw. A second check should confirm that on Windows the resolved root is still the drive root, so the log file path is unchanged. The new encryption test runs on the same test setup, so these logging checks can live beside it.